The purchase-confirmation branch in the character list item uses the meaningless local names `x` and `y` for the localized format string and the formatted message. This makes it hard to read. Give them descriptive names so later maintenance is easier, with no change in behavior.

In the else branch, the code fetches the "text_shop_buy" string from `TableMgr`. It stores it in `x`, then formats it into `y` with either `tData.Name` or `tData.NameEng`, depending on whether `UserInfoManager`'s `m_language` is KOREAN. It passes `y` to `GuiMsgBox.Open` with the "OnBuyProduct" callback and an OK_CANCEL box, then returns. The logic works, but `x` and `y` read like coordinates, not a format template and a message. I want to rename them to `strFormat` and `text`.

This is only a local rename. Both variables live entirely inside this block, so nothing outside the method needs to change. I could also fold the duplicated `string.Format` calls into one by picking the name first. I'll leave that alone to keep the change purely cosmetic. No new test is needed. Any existing check should still see the same message text and the same Open arguments for both the Korean and non-Korean paths.